The code is cluttered with redundant explicit casts, such as (float) on int values passed to Vector2 or Rect, or (int) on values that are already int. They add noise and make the code harder to read. The wanted outcome is cleaner code with identical behaviour.

In getSpriteSize, the UIWidget width and height are cast to float before going into the Vector2 constructor. In the sprite-creation helper in WMG_Util, tex.width and tex.height are cast to float before going into Rect. Both constructors take floats, and C# converts int to float implicitly, so these casts change nothing. I am dropping them and keeping the arguments exactly as they are, so the resulting vectors and rects stay the same. The same kind of cleanup is going on in the game code, for example with the int.Parse results assigned to Vector2 fields.

The implicit conversion is the same one the explicit cast performs. Large int values can lose precision in a float either way, so removing the cast does not change rounding. Widget and texture sizes are small in any case. I am not touching anything else.

No new test is needed. Compiling is the main check, and existing behaviour around sprite sizing and sprite creation should remain exactly as before.